The quiz tests that chain several answers into one run are unreliable. Each answer after the first may be picked for the question already on screen, not the one it meets. The game-over and retry tests should answer each question as it actually appears.

In WrongAnswerEndsTheRunAndSendsTheStatistics and RetryStartsAFreshPassAndMenuLeaves, I pass several steps to a single Run call, such as Run(Right(), Wrong()). The arguments are evaluated before Run executes anything. So if Right() and Wrong() pick their answer from the question currently displayed, as seems likely, every step is built against the first question. The second step may then be right or wrong by chance, and the test does not truly model "one right, then one wrong".

The simplest fix is to call Run once per step. Each helper is then evaluated after the previous answer has taken effect and the next question is showing. I am not changing Run or the helpers, so other callers keep their behaviour. For the retry test, one right answer before the wrong one is enough to set the conditions, so I drop the second Right(). The retry call moves to its own Run. The assertions stay the same: the game-over panel and text, the time scale of zero, and after retry a score of "0", a single lstSave entry and a hidden PanelOver. It is still worth checking other tests that chain answers in one Run.